The zone-handling code in the Zigbee communication module no longer builds against the current adapter and comm-layer API. Members it relies on now have descriptive names: the event-args result and group id, the success helper on BoolConverter, the group-kind values, and the GroupType member for multiway. GroupType also no longer has an Unknown member. The module needs to compile against this API again. Zone queries, adding devices to zones, and the zone caches must behave as they do today. The only exception is a group kind that has no GroupType counterpart, which cannot be expressed any more.

Right now the zone code uses the adapter's old member names. HandleGroupQueryResponse and HandleAddToZoneResponse read the result and zone id from ControlAreaEventArgs through the fields adg and adh, whose names are unclear. They turn the result into a bool with BoolConverter.hk. The zone cache lookup picks _occupancyZones when the kind is GroupKind.Occupancy and _multiwayZones otherwise. ToGroupType and ToGroupKind map between GroupKind.Multiway/Occupancy and GroupType.Multiway/Occupancy, and ToGroupType returns GroupType.Unknown for any other kind. The API now exposes these members as Result, GroupId, BoolConverter.IsSuccess, GroupKind.OccupancyControlZone, GroupKind.MultiwayControlZone and GroupType.MultiWay. None of the old names resolve.

Most of the work is a direct rename, and the logic around it stays as it is. The add-to-zone handler still treats a success result with GroupId 0 as a failure and calls ResetAndRaiseDeviceAdded(false). When the network address is not a ZigbeeNetworkAddress, it still falls back to the zone held in _zoneToAddDeviceTo. The same zone id can still sit in both caches, keyed by kind.

Two spots need more than a rename. First, zoneAddress.Type no longer appears to be a GroupType, so it has to be cast before it goes into ToGroupKind. The same cast is needed in the two other places that call ToGroupKind with address.Type and origin.Type. I could instead add an overload of ToGroupKind that takes the address's own type. But a cast keeps a single mapping function. Its correctness rests on the two enums agreeing on their underlying values, which probably holds but still needs a look. Second, GroupType has lost Unknown, so ToGroupType has nothing to return for kinds outside the two it knows. Mapping those to some default would hide a bad call. I'll throw ArgumentOutOfRangeException("kind") instead, which makes it symmetric with ToGroupKind. This is a real change in behaviour. Every caller of ToGroupType should be checked, to make sure it never passes a kind other than occupancy or multiway, or that it handles the exception.

The rest of the module needs the same kind of update in step. That covers ResourceLookup.GetString, Status.Ok in place of Status.Success, and BoolConverter.IsSuccess on the device, discovery and device-info event args. Those changes are needed before the module builds as a whole.

Tests should pin down the following:
- ToGroupKind maps GroupType.Occupancy and GroupType.MultiWay to the matching control-zone kinds, and throws for any other value.
- ToGroupType round-trips both kinds and now throws for anything else.
- The cast from an address's Type gives the expected kind for occupancy and multiway addresses.
- A successful group query stores GroupId in _zoneId and pulses the wait.
- The add-to-zone handler reports failure both when Result is unsuccessful and when GroupId is 0.
- Occupancy and multiway zones that share an id stay in separate caches.